An appointment that has not been saved yet, so it has no global appointment id, does not count as equal to the same appointment once it is saved, or equality depends on which side is asked. A hashed set can then hold that one item twice. Equality between the two ids should be symmetric, and they should hash alike.

Today AppointmentId.Equals lets only this side's GlobalAppointmentId pick the key. An unsaved id compares by ApplicationGuid and so matches the saved one. The saved id compares by global id against an empty one and does not match. GetHashCode hashes the global id when it is set and the Guid otherwise, so the two ids land in different buckets. I plan to fall back to the Guid whenever either side lacks a global id. That makes equality symmetric.

The hash then can't use either key. One id may equal one id through its global id and another through its Guid. So I drop both keys from the hash and keep only OriginalOccurrenceStartTime. This costs hash spread but keeps the hash consistent with Equals. I'll also update the class summary. Equality is no longer transitive across ids that carry different global ids, which probably needs a look where ids are sorted or grouped. The test should pin equality from both sides, a single entry in a HashSet, and inequality when two ids differ in their global ids.